For the SIM3U156_B_GM device model, the Precision32 startup file startup_sim3u1xx_p32.c is registered for every toolchain. Keil and IAR projects therefore pull in a second startup file next to their own. Each toolchain should get only its own startup source, as the sibling SiM3U1xx device models also should.

In this device model, the Keil startup assembly is already tagged AssociatedToolchain.Keil and the IAR one AssociatedToolchain.Iar. The p32 C startup file, however, is tagged AssociatedToolchain.All. A Keil or IAR project would therefore build both its own startup file and startup_sim3u1xx_p32.c, which probably yields duplicate vector tables or reset handlers. The fix is to narrow that one registration to AssociatedToolchain.Gcc, the flag meant for the C startup file. The shared system source should stay on All, so I leave that alone.

The same mistake appears in other SiM3U1xx models, so they need the same fix. Some of them also tag retarget_arm.c and the arm/iar startup files as All, and those have to become Keil and Iar as well. A test should check that, for each toolchain, the device's system sources contain exactly one startup file, the one matching that toolchain.